The table timer code uses vague local names: `result` holds the paused seconds, and `timeParsed` actually holds elapsed time. `GetParsedTime` also stores its value in a temporary only to return it. Rename these so they say what they hold, and drop the needless temporary. This is part of a wider readability cleanup, and the timer must behave exactly as it does now.

When `Model.info` starts with "S", the timer stops playing. It parses the rest of the string as a long into `result` and copies that into `_pausedSeconds`. `PauseTimer` subtracts `GetParsedTime()` from `DateTime.UtcNow`, keeps the span in `timeParsed`, and writes "S" plus its whole seconds back through `UpdateInfo`. That span is elapsed time, not a parsed time, so the name misleads. `GetParsedTime` returns `DateTime.UtcNow.AddSeconds(-_pausedSeconds)` when `_pausedSeconds > 0`, and otherwise `_lastDateTime`.

I'll rename `result` to `pausedSeconds` and `timeParsed` to `elapsed`, and return the conditional expression directly. I considered also renaming `GetParsedTime` itself, but I'm keeping the method names so no other callers are affected and the scope stays at local names. Behaviour must not move. The `_pausedSeconds > 0` condition stays as it is, the `(long)` truncation stays, and a failed parse still leaves `_pausedSeconds` untouched. A test that pauses after a known number of seconds, checks the "S" info string, then resumes would pin this down. The other files in this cleanup get renames too, and some also swap literals for named constants.